When I type an energy value by hand in the nomenclature editor, the full energy amount is computed from the product's generic unit weight. That ignores the size- or department-specific weight that the automatic full-amount update uses. Manual entry should give the same full energy as the automatic path.

Right now textEditEnergy_TextChanged multiplies the edited energy by 10 and by Data.ProductData.SmartUnitWeight to fill textEnergyFull. The doc comment even says manual edits use SmartUnitWeight only, not the weight UpdateFullAmounts uses. So for a product with a size-specific or department-specific weight, the full value shown after a manual edit differs from what UpdateFullAmounts produces for the same per-unit energy. I'll use GetNutritionCalculationWeight(this.ProductSize, this.DepartmentRealOrNull) and fall back to SmartUnitWeight when it returns null. That is probably the same lookup UpdateFullAmounts performs, though I still need to check that method to be sure the arguments match. I'll also update the doc comment.

I prefer calling the same weight lookup inline over refactoring UpdateFullAmounts, because the change stays small. Edge cases are no selected size and a null department, and in those cases the fallback should keep today's behaviour. A test should set up a product with a size-specific weight. It should enter energy manually and check that textEnergyFull equals energy × 10 × that size weight. A second test should cover a product with no specific weight and confirm the result still uses SmartUnitWeight.